ACosH returns the wrong value. It computes ln(z − √(z²−1)), not the usual principal acosh, so on the real axis it gives the negated result and off-axis it lands on the wrong branch. Users expect the standard principal value, the same on both sides of zero.

At present ACosH forms z − (z·z − 1)^(1/2) through TComplex.Power with the exponent TFraction(1,2). It then takes Ln and multiplies by cpr when the angle mode is grad. The minus sign picks the reciprocal root, which gives −acosh for real z > 1. Flipping the sign alone would not be enough. √(z²−1) as one root jumps across the imaginary axis and for negative real z, so the sum z + √(z²−1) can land on the wrong sheet.

The standard fix is to factor the root: acosh z = ln(z + √(z+1)·√(z−1)). Each factor is its own principal root, and the product gives the principal branch everywhere. The grad scaling stays as it is. A sibling ACosH in another type uses the same formula and should be switched to match.

Tests should check that ACosH(1) gives 0 and ACosH(2) gives about 1.3170. ACosH(0) should give iπ/2, and a negative real such as −2 should give 1.3170 + iπ. A complex point should agree with the reference principal value.